The AU2x4110 check, which grades deleting the third slide, scores the task backwards. An untouched deck can get full marks, and a learner who correctly deletes the slide gets zero. It should award 100 only when the tagged slide is gone.

The loop in AU2x4110 walks ppOPresentation.Slides and sets pbResult to True at the first slide whose tag matches Var_SlideTagDeleted, then exits. Finding that slide means it still exists, so the deletion did not happen. The branch that sets Score to 0 with Html_Response_A runs when pbResult is False, though, so the two outcomes are swapped. The comment above the loop also says one such slide means full marks, which is the same mistake. I'll flip the condition so that finding the tag gives zero. I'll keep the early exit, since one match is enough. I'll also fix the comment so the inverted idea doesn't come back.

Inverting pbResult's meaning would also work, but flipping the test keeps the loop readable. The success branch probably sets 100, and I need to confirm that. A test should check that the untouched deck does not score 100 and that deleting Slides(3) does.